Seismic weight checks hard-code the vertical-acceleration factors as 0.6 − 0.14·SDS for tension and 1.0 + 0.14·SDS for compression. They ignore what the user sets in the seismic code window, such as the vertical-acceleration option and the weight multipliers. Every check should use the same user-configured factors so that results agree with the seismic report.

In this file the seismic stress block computes ft as 0.6 − 0.14·SDS and fc as 1.0 + 0.14·SDS inline. It then passes them to Tension and Compression for the operating, empty and vacuum base stresses. The seismic code window already derives FactorTensileSide and FactorCompressiveSide from the user's inputs: the consider-vertical-acceleration checkbox, the force multiplier and the minimum weight multiplier. So this block can drift from what the report shows. The same literals are repeated in the skirt, anchor-bolt, Bergman and cone-end code. Rather than copy the window's formula here, I'll call uc1.ud.frmSeismicCodeWinData.TensileFactor(SDS) and CompressiveFactor(SDS). That gives one source of truth that the other files use too.

This assumes frmSeismicCodeWinData is non-null whenever this seismic path runs, and that still needs a look. A test should pin the defaults. With vertical acceleration off, fc should be 1.0. With vertical acceleration on, the default multipliers should give a 0.14·SDS shift at a given SDS, for example 0.53 and 1.07 at SDS = 0.5. The test should also check that custom multipliers change StSeismicOprBase and ScSeismicOprBase as expected.